After a guest signs in mid-booking and completes the flow, the app now shows a confirmation alert ("Cita desada correctament") before continuing. The booking test neither expects nor dismisses this alert. It should check that the alert appears, then dismiss it before asserting on the saved appointment.

Today the test drives the whole flow in one `app.Run` call: email, password, PIN entry twice, "Registrar", then "tap 1". It throws away the resulting screen and goes straight to reading `app.Data.Appointments.Last()` and checking the count. The app now raises a modal alert once the appointment is saved. That means the flow ends on an alert rather than on the normal screen, and the test never says the alert should be there. I'll capture the screen from that run in `screen` and assert it contains the `! alert "Cita desada correctament"` line.

The alert has to be dismissed, so I'll send "answer yes" through `app.Run`. That leaves the app in a clean state for the rest of the test. I'm checking the alert in the rendered screen rather than only checking the data, because the test should pin down what the user actually sees. The later checks on `before + 1` and the booked appointment stay unchanged. The assertion should fix the exact alert wording, so that a silent removal or rewording of the message is caught.